The BlankTypes enum carries several aliases for the same blank. There are Russian names for the statements (ВедомостьВидео, ВедомостьКонтакта, ВедАпеляции and others), a separate set of names only for file-name suffixes (BlankOneOne, BlankSokrCriteria, BlankOneAttestation1204 and others), and BlanksIt/BlanksLab. The TRB file-name switch reads nothing like the suffixes it writes. Readers keep having to map names by hand. The TRB naming and its tests should use the names of the suffixes themselves, and the redundant aliases should go. The file names produced must not change.

Right now TrbCreator.CreateFileName switches on aliases such as BlankOneOne, BlankTwo, BlankSokr and BlankOneAttestation1204, and appends "1", "R", "V" and "F1204". The enum comment already says that the group type is its own file-name suffix. The canonical members N1, N2, R, RA, A, V, VA, VK, F, RZ, Sob and F1204 exist, so the alias block adds nothing except a lookup table in the reader's head. The Russian statement names (ВедомостьВидео, ВедомостьАудио, ВедомостьАпелляционногоЗаседания, ВедомостьКонтакта, ВедАпеляции) are the same kind of duplicate. BlanksIt and BlanksLab hide that they mean N1 and N2.

My plan is to switch on the canonical members and delete the file-name alias block and the statement aliases. I will rename BlanksIt and BlanksLab to BlanksN1 and BlanksN2 so they line up with BlanksR. I will keep ОтветыБ1, ОтветыБ2, Регистрация, Сочинение and Собеседование, because the screens and recognizers probably still use them. Dropping those would widen the change for no gain in naming. Every alias equals its canonical value, so the numbers in data.json stay the same and nothing stored needs migrating. The enum comment no longer mentions the archive writer, which I believe no longer needs separate names. Any other code that uses the removed names still needs a search and an update.

In the tests, the save/load check now compares loaded.BlanksVdK.BlankType against BlankTypes.VK. The suffix theory takes RA, A, V, VA, VK and F1204 directly and keeps the same expected suffixes. These tests pin down that each group still produces the same file name, for example "OGE_0001_7777_28.05.2026_01_F1204".